Device enumeration in the EEG9 layer has two faults. Long-detection protocols are enumerated only on short-detect requests, which is the reverse of what they should do. The auxiliary photo stimulator lookup always reports "no change", even after it adds a description. Callers need correct enumeration and an honest return value.

In the protocol enumeration routine, doEnumerate starts out equal to isShortDetection, and it is then forced to true for any protocol whose protocolClassID is not long-detection. So a long-detection protocol is enumerated only when EnumerateFlags.ShortDetect is set. That is backwards: a short detect is exactly the case where a slow probe should be skipped. Inverting the initial value to !isShortDetection fixes it and leaves every other protocol enumerated unconditionally. I'll correct the comment to match.

The photo stimulator routine near the end of the file returns a literal false, yet it already maintains bRetVal. Returning bRetVal lets callers see whether AuxDevDesc grew. I should check that bRetVal is set to true only where a description is actually added, and check how callers use the result, since some may now take a new branch. Tests should cover a long-detection protocol with and without ShortDetect, and the return value when a stimulator is and isn't added.